An object unlocked individually with coins, without buying its pack, does not reliably stay unlocked. Copies placed in the town, and objects brought back by a save restore, can still start the lock countdown. Every placed copy should stay unlocked, including after a restore.

Today, ObjectBase.Start unlocks an object only if PurchaseController.Instance.IsPurchased(m_packID) is true or its m_listItem is non-null and not m_isLocked. Otherwise it calls StartLockProcess. So an object unlocked on its own depends on having a live list row that already reflects the unlock. A placed or restored object probably has no m_listItem, or its row is not yet registered and unlocked when Start runs. In that case the object locks even though the "UnlockedObject_" + id flag is stored in EncryptedPlayerPrefs. Register in PurchaseController already reads that flag directly.

I'll move that read into a public IsObjectUnlocked(int id) on PurchaseController and use it from both Register and ObjectBase.Start, checking with m_id. This uses the stored flag, not UI state. It also keeps the key format in one place, so the two callers can't drift apart. The test should pin down several things. Unlock one Castle with coins and check the coin balance drops. Place a second Castle and see both unlocked after the countdown would have run. Save and restore, and see both are still unlocked, while PACK_1 stays unpurchased.